When sign-in fails with a non-zero error code other than the user cancelling, such as an unexpected error, no message appears and the failure looks silent. Every non-zero error should show a message, with only a user-cancelled sign-in staying quiet.

Today, once the code is known to be non-zero, the block masks it with MASK_UPPER_20BIT and shows a message through HttpErrorMessage only if the result differs from OFFSET_AUTHENTICATE_ERROR. That silences the whole sign-in range, not just AUTHENTICATION_CANCEL. So a code like UNEXPECTED_ERROR, which probably falls in that range, reaches the user with no explanation. The only code that should stay silent is the cancel, because the user chose it. So I compare directly against AUTHENTICATION_CANCEL instead of keeping the mask and listing extra sign-in codes as exceptions, which would grow every time a code is added.

AUTHENTICATE_ERROR_NOERROR is already filtered by the outer check, so zero still shows nothing. I still need to look at HttpErrorMessage for sign-in codes. They probably fall through to the generic OTHER_ERROR text with the code in hex, and that seems acceptable. The comment should be updated to match. A test should pin down three things. UNEXPECTED_ERROR should give OTHER_ERROR formatted with "8007CFFF". Both AUTHENTICATION_CANCEL and NOERROR should still give no message. The existing HTTP-range cases should keep their current texts.